The JSON serializer context for the Soldarex SDK points its `JsonSerializable` registration at `SourceGenerationContext.JsonSerializerContextTypes`, a type nested inside the context. The types holder actually lives at namespace level. Because of this, the typed metadata properties on the context (for the streamed chat events and `StreamedChatResponse`) come out as bare `{ get; }` declarations that never resolve anything. The expected outputs also carry a toolchain version string that changes whenever the SDK is updated. The context should register the real types class so its metadata properties work, and its expected output should stay stable across toolchain versions.

Right now `SourceGenerationContext` carries `JsonSerializableAttribute(typeof(global::Soldarex.SourceGenerationContext.JsonSerializerContextTypes))`. The types holder is `public partial class JsonSerializerContextTypes` declared directly in the `Soldarex` namespace, so that nested path names something that does not exist. Its `Type0`, `Type1`, … properties list every model the SDK needs. With the root unresolvable, the System.Text.Json generator cannot walk the type graph from it. That is probably why the context exposes `ChatCitationGenerationEvent`, `ChatStreamEndEvent`, `StreamedChatResponse`, `Object` and the rest as plain `{ get; }` properties with no body behind them. Callers asking for those `JsonTypeInfo` instances would get nothing useful.

The fix at the root is to reference `global::Soldarex.JsonSerializerContextTypes`, the namespace-level class. The other context file I'm touching already uses that form. I prefer this over nesting the types class inside the context. `StreamedChatResponse` and the other models live at namespace level, and keeping the holder beside them matches how everything else is organised. Once the root resolves, the generator can produce real accessors. For the stream events this means the lazy shape: `ChatToolCallsChunkEvent => _ChatToolCallsChunkEvent ??= (JsonTypeInfo<...>)Options.GetTypeInfo(typeof(...))`, and the same for `ChatToolCallsGenerationEvent`. This file keeps only those two properties near the top. The bare declarations for the other events, `StreamedChatResponse` and `Object` go. The `_NullableStreamedChatResponse` and `_StreamedChatResponse2` fields stay as they are. I still need to confirm that the backing fields for the two new properties are declared somewhere in the partial class. This file does not declare them.

The second concern is the `GeneratedCodeAttribute("System.Text.Json.SourceGeneration", "8.0.10.31311")` line. It pins a toolchain build number into expected output, so any SDK bump makes the comparison fail even when nothing meaningful changed. I'm dropping it here and in the sibling context file, which loses the same attribute and its own bare `{ get; }` properties for `ApiMeta`, `ChatMessage`, `Tool`, `ToolMessage` and others. Most likely there is a central place that strips or normalises this attribute before comparison. I need to check for it rather than edit each expected file by hand.

There are edge cases around `StreamedChatResponse`. It is a `readonly partial struct` that wraps eight optional event types. Each event is accepted only when its `Value1?.EventType` matches the expected `ChatStreamEventEventType`, and `Object` coalesces them in declaration order. The nullable wrapper `StreamedChatResponse?` also needs its own type info. So the context must still register the struct both as a value and as a nullable, and the `Object` accessor must not collide with the context's own `Object` property name. I also need to watch that lists such as `IList<ToolCall>` and nullable primitives like `int?` and `double?` from the types holder are still reachable once the root is fixed.

For tests, the snapshot comparison should confirm three things. The serializable root names the namespace-level `JsonSerializerContextTypes`. No tool-version attribute appears in the output. The event properties resolve through `Options.GetTypeInfo` rather than staying as empty getters. A small runtime check would be worth adding too: deserialize a stream-start payload and a tool-calls-chunk payload, then assert that the matching `Is...Event` flag is true and the others are false.